The SMTP preferences page in System Configuration can fail to render when the saved settings have a username or password field but no "authenticate" field. The page should still show the form, with the credential fields hidden the same way they are when authentication is off. A related problem: when a section has several integration preferences, the add button and user-defined fields follow the first preference, not the one selected by code. They should follow the selected preference.

When the form is built, the username and password `FormItem`s set their CSS class by reading `authenticateField.FieldValue`. Each one is only rendered when its own field is not null, but nothing checks `authenticateField` itself. So a configuration that has a username but lacks the authenticate custom field throws a null reference, and the page never shows the host. The smallest fix is a null-conditional read. A missing authenticate field then compares unequal to "true", and the fields get the "hidden" class, which matches the "authentication off" behaviour. Their values are still kept and saved, as the existing comment describes. I prefer this over skipping those items entirely, because dropping them from the form would probably lose their values on save.

In the preference-loading method, `_selectedFields` and `_userDefinedFields` already come from the preference whose `Code` matches. `_configId`, however, uses a plain `FirstOrDefault()`. With more than one preference, the add button's visibility and the target of the user-defined field merge could then belong to the wrong preference. Filtering by the same code keeps all three consistent. The test should remove the authenticate field, add a username, render `EmailSmtpPreference`, and assert that the host "mail.example.edu" appears in the markup.